The build produces compiler warnings in this model class: a using directive that appears twice, and locals that are assigned but never read. They hide warnings that matter. The file should compile cleanly, and its behaviour must not change at all.

The file imports System.Collections.Generic twice. That gives a duplicate-using warning. Save() copies MeasureDate into a local, dt, and probably never reads it. In the per-stage loop, msecStage and msecEnd are copied from _listStageMsecs[i] and _listStageMsecs[i + 1] right after those same values go into ctss.MakeValueTimes. From what I can see, the loop body after that point seems to index _listStageMsecs directly or use dicTimes, so the two locals look unused. I'll confirm the compiler flags them before I delete them.

I'm deleting these locals rather than making use of them. Using them would change code that works, just to make a warning go away. Deleting them is only safe if MeasureDate has no side effect when its getter runs. I still need to check that. The indexer reads have no side effects, because _listStageMsecs is a plain list. A regression check should confirm that Save output and the per-stage time sums are unchanged. The same cleanup is happening in the extension, view and player files.